When registry values are fetched by a set of groups, a value that belongs to more than one of the requested groups comes back once per matching group. Callers should get each registry value only once, regardless of how many requested groups contain it.

The group lookup builds a query on RegistryValueTbl and joins SdGroupsTbl on the item UID. It filters to the RegValue item type and to group IN the requested groups. An item assigned to two of those groups produces two joined rows, and ReadRows turns each row into its own StRegValue. Consumers then see the same value repeated. The registry key lookup has the same join and the same duplication.

I could try to make the SQL itself distinct, but the Sql builder's join and where API doesn't obviously offer that, and I'd rather not change the query. Instead I group the read results by UID, keep the first of each group and return a list, with System.Linq available in the file. The duplicates come from the same table row, so keeping the first one should lose nothing. I apply the same fix to the registry key lookup. A test should put one value in two requested groups and check that it comes back exactly once, and that values in a single group are unaffected.